The message list item no longer compiles. The anniversary reward case and the three Brown contest reward cases (gold, silver, bronze) pass `MessageStr.LocalizationId.MULTI_ATTACK` and `MessageStr.LocalizationId.MessageReceiveReward` to `MessageStr.GetLocalizationText` along with a `false` flag, and these calls do not resolve. This blocks the build along with the other broken call sites in the project.

Accepting those rewards should again show the proper localized accept text. The Brown contest cases should still finish through the timeline-share flow rather than the normal accept-success path.

In the accept handling, most reward types set `acceptMessage` and fall through to the common finish. `ANNIVERSARY_REWARD` asks `GetLocalizationText` for the `MULTI_ATTACK` text with a second `false` argument. The three `BROWN_CONTEST_REWARD_*` cases each call `controller.AcceptSuccessAfterTimeLine`, passing the `MessageReceiveReward` text, the matching `OCSendTimeLineShare.GetLocalizeDesc` description and the timeline type, and then return early. Two things stop this from compiling. First, the `LocalizationId` enum needs to actually carry `MULTI_ATTACK` and `MessageReceiveReward`, and I'm adding those in `MessageStr` alongside the other missing ids. Second, the two-argument form of `GetLocalizationText` is probably declared to take a plain int id, and C# won't convert an enum to int implicitly. The one-argument calls such as `WinSallyRewardMessage2` are left alone.

I could add an overload taking `LocalizationId` plus the bool. That would spread the API surface for just four call sites and might make overload resolution ambiguous with whatever already exists. The simpler and consistent fix is an explicit `(int)` cast at the call. This is the same approach used for `GetParcialPopupText` with `ParcialPopupTextType` in the chain combo popup, so the project ends up with one convention.

The main risk is silent: a cast compiles regardless of value. The numeric ids given to `MULTI_ATTACK` and `MessageReceiveReward` must match the rows in the localization table, or the popup will show the wrong string or an empty one. I still need to check those ids against the table data. Whatever `false` means for `GetLocalizationText` stays as it is, since I'm not touching that argument. The Brown contest cases must keep their early `return` so they never hit the normal `AcceptSuccess` path. Other callers across the project, such as the timeline-share and no-billing popup cheats, are being adjusted separately for their own signature mismatches.

Testing should pin down three things. The project builds. Accepting an anniversary reward displays the `MULTI_ATTACK` text. Accepting each Brown contest rank calls `AcceptSuccessAfterTimeLine` with the receive-reward text and the gold, silver or bronze timeline type, not the generic accept flow.